In the Select Image dialog for a Picture effect, pressing OK, or Enter, while no picture is selected in the list closes the dialog with OK. That clears the effect's current picture. OK and Enter should only accept the dialog once a picture is actually chosen. Cancel keeps working as it does now.

The dialog builds a ListBox and a PictureBox, plus an OK button with DialogResult.OK that is also the AcceptButton. OK is always enabled, so clicking it or pressing Enter returns OK even when _listBox.SelectedItem is null. The caller then probably takes the empty selection as the new picture and wipes the effect's existing one. The DoubleClick handler already guards on SelectedItem != null, but the button does not. The simplest fix is to start buttonOk with Enabled false and hook SelectedIndexChanged to keep it in sync with whether an item is selected. I am not adding a null check in the caller. A disabled AcceptButton should also stop Enter from closing the dialog, so one state covers both paths. I attach this as a separate lambda so ListBox_SelectedIndexChanged stays as it is. If a selection is made before the handler is hooked, for example by preselecting inside the population block above, OK could stay disabled wrongly, so that ordering still needs a look.

A test should show the dialog without selecting anything. It should then check that the AcceptButton is disabled and that processing Enter through ProcessDialogKey leaves DialogResult at None.